The shell header in MainWindow builds its three-column layout in a local called `header1`. The name reads like a leftover or a numbered copy, and it sits next to the real `header` border, so it is easy to mix up which one gets the content. The same kind of naming cleanup is going on across the pages. The goal is clearer names with no change to the layout or behaviour.

At present the header method creates a Grid named `header1` with three columns: Auto for the brand, a Star column for the nav, and Auto for the actions. It places `brandBtn`, `nav` and `actions` in it, wraps it with `Ui.Contain(…, 1320, 28)` and `Ui.M(…, 0, 12, 0, 12)`, and assigns the result to `header.Child`. The only trouble is the name. `header1` suggests a second header, when it is really the inner bar that the `header` border holds. I'll rename it `bar`, which matches the comment about columns and makes `header.Child = …Contain(bar…)` read naturally. I'm not restructuring anything or pulling it into a helper, because that would widen a rename into a behaviour risk.

The rename is local to this method, so nothing outside depends on it. I just need every use updated: the three column definitions, the three `Children.Add` calls and the `Contain` argument. The column assignments for `nav` and `actions`, the vertical centring and the RTL comment about items[0] stay exactly as they are. The same sweep renames other unclear identifiers elsewhere, such as the `Hr` crumb helper, the `Hero` tile grid and the `M`-prefixed aliases. No test should see a difference. A build and a visual check that the header still lays out brand, centred nav and actions in both directions is enough.